The plug-in tests only check that the seven shipped certificate DLLs load and carry distinct certificates. Three behaviours that users depend on have no coverage. A report plug-in should load only when its file version matches the program's. A certificate filled from a measured circuit should report the worst result, meaning the lowest continuity and the highest insulation reading. A wizard's PDF export should produce exactly one page per wizard page. I want tests that pin down each of these, so that a regression in plug-in loading, result aggregation or PDF export fails the build instead of reaching a customer's certificate.

Today the test class enumerates the plug-in files, loads them and asserts that each has a CertificateDefinition and a distinct CertificateName. That proves the loader runs. It says nothing about whether a plug-in built against another release is rejected, whether values carried into the certificate are the right ones, or whether the PDF matches the wizard. These are the three places where a wrong but plausible result would go unnoticed, so each needs its own test.

For the version rule I need plug-ins whose version I control. Shipping two fixture DLLs would go stale on every release, because the expected version is the program's own. Instead I read the program's FileVersion from the ReportPluginManager assembly with FileVersionInfo and compile a tiny plug-in at test time with CSharpCodeProvider. It sets AssemblyFileVersion either to that version or to "0.0.0.1". The plug-in subclasses Reports.ReportPlugin, borrows the IET_MEIWC_Amd3 certificate definition, and stubs the two abstract members to return null. The references are Manager.exe, DevExpress.dll and the usual framework assemblies from the base directory. I write the output under Schema.Folder, and the name includes the theory parameter so that the two cases never collide on a locked file. Schema.Folder is touched first, probably to force its initialisation. I assert that compilation produced no errors, so that a broken fixture cannot pass as a "not loaded" result. createReportPluginInstance is non-public, so I call it by reflection. That keeps the test on the real loading path rather than on a copy of the rule. The assertion is that a plug-in comes back exactly when the versions match.

For aggregation I build a small project through DatasourceHelper.NewDatasource: an Installation, a DistributionBoard and a Circuit, each a TVDStructureObject tied to its DbBaseObject by name. Under the circuit I put two continuity measurements (function 5, result 11, values 400 and 250) and two insulation measurements (function 15, result 205, values 300 and 510). Each also carries parameter 108. I call ProjectTests.ChildRegion first, probably to set up regional context as the other project tests do. The program focuses the circuit node before filling a certificate, so I bind a MyTreeList to the project and set FocusedNode to the circuit. Then I load the real IET_MEIWC_A3.dll plug-in and call CreateWizardData. The single wizard object's stored data should hold "250" at id 261 and "510" at id 264. The values are chosen so that first, average and wrong-direction picks all give different answers. That way only "lowest continuity, highest insulation" or a last-value pick passes.

For the PDF test I open a ReportWizardForm on that same project and plug-in. I show it and pump Application.DoEvents so that its pages are actually created. Then I read the private controls list and invoke the private BuildPages by reflection. I assert that the page list is non-empty, which guards against a vacuous 0 == 0, and that the PdfDocument's PageCount equals the number of wizard pages.

Edge cases: the reflection on private names ties these tests to the current member names. I accept that, because a rename should force a deliberate test update. The form test needs a UI-capable thread, and that still needs a check against how the runner executes. The using block disposes the form so it does not leak between tests.

No production code changes here. This is purely added coverage in the test file, plus the using directives for CodeDom, Diagnostics, WinForms, Xml.Linq, DevExpress.XtraGrid, the Manager namespaces, PdfSharp.Pdf, WData and the static InterLayer import.